Looking up a node by licence number (IBS_NLIC), contract number (IBS_NDOG) or EDRPOU code (IBS_EDRPOU) does not respect the current date. When a node's parameter has been set at several dates, the lookup should match against the value in effect as of now. It should fall back to the latest value only when no dated value exists up to now. Instead it can match against a future-dated value, or fail to match a valid current one. That sends accounts and contracts to the wrong node, or to none. The lookups should resolve each node's parameter as of the current moment.

Each of the three lookups joins t_conftree to a derived table d. That table takes rows from t_nodeparam (aliased np) for one paramdenom and keeps the row whose dateval equals a COALESCE of two subqueries. The first subquery, over t_nodeparam aliased nph, is meant to find the latest dateval for the same node and parameter that is not later than {0}, which is filled from SqlNow(). The second is the fallback: the overall latest dateval for that node and parameter. Then d.ndog is compared with the value sought.

The problem is the date filter inside the first subquery. It reads np.dateval <= {0}, referring to the outer row rather than the subquery's own nph row. That makes it a correlated constant per outer row. If the outer row is dated in the past, the subquery returns the node's overall maximum dateval, future dates included. If the outer row is dated in the future, the subquery yields NULL and COALESCE falls back to that same overall maximum. Either way "as of now" is never applied, and the latest record wins regardless of date. The fix is to filter on nph.dateval <= {0} so the MAX is taken only over records up to now. The fallback subquery then covers the case where every record for the node is future-dated.

I'm keeping the query shape as it is and only correcting the alias in all three copies. The three blocks are near-identical and could be merged into one helper taking the paramdenom, but that is a larger refactor. The bug is the same typo repeated three times, and a minimal edit keeps the risk low. The other parts stay as they are: the outer filter on typedenom against MIN_TREE_LEVEL, the way {1} is supplied (acc[0] in the first query, quote-doubled values in the other two), and the LEFT JOIN.

Edge cases I considered. A node with only past records now picks the latest past one, as before. A node with both past and future records now picks the latest past one instead of the future one; this is the behaviour change. A node with only future records still falls back to the latest future record through COALESCE. If two records share the chosen dateval, both still pass the equality and GetNumberNE's handling of multiple rows is unchanged. Whether other queries in the project repeat the np/nph mix-up still needs a look, but nothing else in this file has to change for these three lookups.

A test should seed t_nodeparam for one node with an IBS_NDOG value dated in the past and a different value dated in the future. Looking up the past value should return the node, and looking up the future value should not. A second case, with only a future-dated record, should still match through the fallback. The same cases should be repeated for IBS_NLIC and IBS_EDRPOU.